After a player opens car selection and then goes back to the main screen, pressing Fire on the pad still starts a race. Backing out should cancel the selection, so Fire on the main screen loads nothing until Play is pressed again.

My guess is that CarSelectionMenu starts listening for the FireGun button in Init and keeps doing so after Back. That would let a stale selection load level 1 from the main screen. The fix probably belongs in Back: it should clear whatever state lets fire confirm a choice, and Init should set that state up fresh. I still need to check how the menu polls input. Simply disabling the menu's object may be wrong if Init expects it to be active.

The test should pin down both directions. Using menu(1), I call Init and then Back, press FireGun on pad 0 and run 0.1 seconds, and expect Application.loadedLevel to stay 0. Then I call Init again, press fire, and expect level 1, so the fix can't just disable fire for good. While I'm in this file, I'm also switching the setup step from GroupD.F to Match.FRAME to match the other test files.